This page refers to TControlState.New, but the sibling quote-factor pages spell the new-record state in several different ways. The state names should be aligned with the rest of the pages: Add, Copy and Edit. That way the pages agree, and the factor-box enabling and the duplicate check run for new records.

Right now this page tests TControlState.New in two places. The first is where the ten factor boxes get disabled and then re-enabled for the factors named in TJYZList. The second is the save check, which rejects a new or copied record when a row with the same price table, characteristic and factor already exists. The sibling pages spell the states in several ways: New, NEW, Insert, NewRecord, tcsInsert, Update, tcsUpdate. All of them are being moved to Add, Copy and Edit. If this page keeps New, it will drift from the others and probably will not compile once the enum uses Add.

The fix is to swap New for Add in both conditions. Copy and Edit stay as they are here. I don't want to add an alias or a helper. Plain enum members match what every sibling page does, and an alias would keep the inconsistency alive. The other pages that still use the old spellings need the same edit. A test should check three things. In Add mode, only the listed boxes are enabled. In Add and Copy mode, a duplicate factor blocks the save. In Edit mode, the duplicate check is skipped.